The generated ABI code for the Windows.Media.Core stream-source interface lacks the methods whose parameters are an `IMediaStreamDescriptor`. Today `NotifyError` is projected, but `AddStreamDescriptor` and `AddProtectionKey` are not. This blocks anyone building a custom media source: they cannot register audio/video stream descriptors or attach protection keys and license data to a stream. Related PlayReady and media-core members that pass descriptors have the same gap. The projection should expose these calls with correct marshalling, so that a managed descriptor and byte data reach the native method and failures surface as exceptions.

The static ABI helper class already has entry points such as the error-notification call. That one takes the object reference, takes its raw `this` pointer, calls vtable slot 6 with the enum cast to int, and then passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. What it lacks is any member that takes an `IMediaStreamDescriptor`. So the two interface methods that register a stream descriptor and attach a protection key cannot be reached from managed code. The same gap appears wherever a descriptor is passed in or returned: the PlayReady handlers, the stream-source request and switch types, and the factory activation paths. So I'm treating this as one consistent piece of work and not a single fix.

For `AddStreamDescriptor`, I'll follow the established shape. I convert the descriptor with `WindowsRuntimeInterfaceMarshaller<IMediaStreamDescriptor>.ConvertToUnmanaged`, keep the result in a `using` so the reference is released after the call, and invoke slot 7 with its raw pointer. `AddProtectionKey` lives at slot 9. It takes the descriptor plus two byte arrays, which WinRT passes as a length/pointer pair each. I'll expose them as `ReadOnlySpan<byte>` and pin both with `fixed`. Then I pass `(uint)span.Length` followed by the pinned pointer, in the order keyIdentifier and then licenseData. The HRESULT check stays inside the fixed block. A span avoids an array copy and matches how the PlayReady `OnBeginSetupDecryptor` helper handles `proBytes`.

Two edge cases need care. With an empty span, `fixed` yields a null pointer and the length is 0, which should be an acceptable empty array for the native side, though I'll probably confirm that. With a null descriptor, I'm relying on the interface marshaller to produce a value whose pointer is null. That still needs a look to make sure it doesn't throw before the native call.

Tests should check that each call lands on the right vtable slot and that the descriptor round-trips. They should also confirm that `AddProtectionKey` passes lengths matching the spans, and that empty key or license spans are forwarded as zero-length data and not rejected in managed code. Finally, a failing HRESULT should become an exception, and the descriptor reference should be released either way.